The tab strip control misbehaves when inactive tabs are hidden. Changing the maximum label length re-measures the wrong tabs. Right-clicking a tab with select-on-context-menu enabled can select a different tab. When no tab is showing, layout can start from the wrong tab. Resizing the control does not run the base size-change handling, so code listening for size changes may never hear about it. Hit-testing tabs under the mouse also creates drawing objects and never releases them. These should all be fixed so that hidden tabs no longer cause wrong results and hit-testing stops holding on to drawing resources.

Most of these bugs come from mixing up two kinds of index. Tabs sit in fTabs in internal order. Some calls take a visible index, which skips tabs that are hidden because they are inactive. GetIndexFromVisible maps a visible index to an internal one. When nothing is hidden the two are the same, which is probably why these bugs went unnoticed. With inactive tabs hidden they differ, and each wrong mapping hits a different tab.

In the MaxLabelLength setter, the loop walks fTabs by internal index and reads the label at fTabs[i]. It then calls the two-argument SetTabLabel, which the comment there says treats i as a visible index. So the label read from one tab can be applied to another. The comment also says the overload taking a visible-index flag is reached through that public one. I will call that overload directly and pass false, so i is treated as internal. I prefer this to rewriting the loop over visible indexes, because the setter has to re-measure every tab, hidden ones included, since truncation changes each tab's length.

ContextMenu_Popup has the opposite problem. fMouseDownTab holds a visible index, and the Selection.Contains check uses it that way. The call then passes false to SetSelection, which makes SetSelection read it as internal. Passing true fixes it and matches how the rest of the condition already treats the value.

In the layout routine, when Count is above zero and fFirstVisible is -1, the code sets fFirstVisible from GetVisibleIndex(0). fFirstVisible is an internal index, because the hit test compares it against the result of GetIndexFromVisible. GetVisibleIndex probably maps the other way, from internal to visible, so this asks for the visible position of internal tab 0, which may even be a hidden tab. What layout needs is the internal index of the first visible tab, which GetIndexFromVisible(0) gives. Count seems to count visible tabs, since the hit-test loops use it as the bound for visible indexes. If so, Count > 0 means visible index 0 exists and the lookup should not return -1. I still need to confirm how Count is defined.

There are two resource and override problems. OnSizeChanged only restarts the debounce timer and never calls base.OnSizeChanged. That probably means the SizeChanged event is never raised and the base class does none of its own size handling. I will call the base method first and leave the 250 ms debounce as it is. The hit test calls CreateGraphics and builds a new GraphicsPath through OffsetPath for every tab it checks, and disposes neither. It runs on mouse activity, so GDI handles pile up until finalization. Wrapping the Graphics and each offset path in using blocks releases them even on the early returns inside the loops. The search order stays the same: the selected tab first, then the tabs after it, then the tabs before it.

Tests need a setup where some tabs are inactive and hidden, including the first internal tab, because the old code only goes wrong there. One test sets MaxLabelLength and checks that every tab keeps its own label, truncated to the new length. One simulates the context menu over a visible tab that comes after a hidden one and checks which tab is selected. One starts layout with no visible tabs and checks that fFirstVisible points at the first tab that is not hidden. Another resizes the control and checks that SizeChanged fires. For the hit test, a test should check that repeated calls still return the right tab, and if possible that the GDI object count stays flat.